The contact-print code builds its print table with about forty near-identical blocks, and each one declares its own numbered row variable (row2, row3, and so on up to row40). Its catch handlers call ToString() on a message that is already a string. A few neighbouring pages also carry locals that are never read. This makes the code noisy, and it makes copy-paste mistakes harder to spot. The cleanup should leave every page behaving exactly as it does now: the same rows in the same order in Session["PrintInfo"], and the same error text in Msg.

The print routine starts from a DataTable with two columns. For each contact field that is filled in, such as name, sex, company, department and so on down to the recorder, it adds a row whose first cell is a Chinese label and whose second cell is the field's text. A final row for the remark (备注) is added only when CheckBox1 is checked and Melvovex_StarCRM_Info is not empty. The table then goes into Session["PrintInfo"], and the title "联系人资料" goes into Session["title"]. Two lookup helpers further down catch Exception as exception1 and assign exception1.Message.ToString() to Msg.Text.

The numbering on the row variables carries no meaning. Each DataRow is declared inside its own if block, and its scope ends at the closing brace. The numbers are just accumulated noise. They suggest a dependency between blocks that does not exist, and they make a mistake in one block hard to see next to the others. In the same way, Exception.Message is already a string, so the extra ToString() adds nothing. The exception1 name is simply awkward.

I am going to give every block the same local name, row, and keep each block otherwise identical. The code suggests an alternative: fold the blocks into a loop over label/control pairs, or into a small helper that adds a row when the text is non-empty. That would be shorter. But the sex field reads SelectedItem.Text behind a null check rather than Text, so it does not fit a uniform pattern. A restructure would also risk changing the order of the rows, and the order is what the printed page shows. A rename keeps the order and the conditions visibly unchanged, so it is easy to review as having no behaviour change. The helper can follow later. In the catch blocks I am renaming exception1 to exception and assigning Message directly.

The main edge case is C# scoping. A local in a nested block may not share its name with a local of an enclosing scope. None of the renamed blocks encloses another, including the remark block that sits outside the outer if. So reusing row among them is legal. The block that comes before the name block, above this range, still needs a look. If it, or anything else in the method, declares row in a scope that encloses these blocks, the compile will fail. The same check applies to exception in the two helpers. While reading, I also notice that the email field is added in two separate blocks. Whether that should stay is a behaviour question, and it deserves its own look rather than being folded silently into a rename.

The same tidy-up belongs in the neighbouring pages that have the identical pattern. The company config reader reads id from the query string and never uses it. The project page reads ID the same way and never uses it. Those unused reads go. The redundant exc.Message.ToString() calls there become plain exc.Message. In the chart-drawing include, pieWidth is assigned from width but never read, so it can be dropped as well. I will let the compiler's unused-variable warnings confirm that nothing else depended on these locals.

To test this, I would fill in a contact with every field populated and compare the rows in Session["PrintInfo"] against the current output, checking labels, values and order, with and without CheckBox1 checked. A contact with a few empty fields should confirm that those rows are still skipped. Forcing a failure in each lookup helper should produce the same Msg.Text as before, and the second helper should still return false after the catch.